The shared numeric helpers used by the PDF function evaluators have names that say nothing about what they do. The linear mapping used for encode and decode in sampled and stitching functions is called through a "settings" class with a method named as if it inserted a path. Unrelated helpers for opacity, byte multiplication and page coordinates all share one generic method name. This makes the sampled function evaluator hard to read and review. I want these helpers and their call sites renamed to describe their purpose, with evaluation results exactly unchanged.

In the sampled function's evaluation, each input is first clamped to the domain pair in d. It is then mapped linearly from that domain onto the encode range through ProcessSettings.InsertPath, and clamped to the sample grid bounds of 0 to size[j] - 1. Floor and ceiling indices and fractionals are taken from that value. After interpolating samples (a direct path when m is 1 or 2, otherwise InterpolateSamples), the value goes through the same helper again to map from 0..1 onto the decode range, and is then clamped to r. The helper is plainly linear interpolation. Its enclosing class also holds a rounded multiply of 0..255 values named RegisterGroup, the same name used in other classes for image opacity and page point conversion. Nothing about the code is wrong; the names are just unclear and overloaded.

I plan a pure rename rather than introducing a new helper or inlining the arithmetic. Inlining would duplicate the degenerate-endpoint handling, where the x1 == y1 check returns y2 instead of dividing by zero. That handling matters here: a collapsed domain pair in d would otherwise produce an invalid index. So the class becomes PdfMath with Interpolate and MultiplyNormalized. The neighbouring classes get ImageOpacity and PdfPageHelper, with names that state their direction, such as ConvertStandardPointToVisual and ConvertVisualPointToStandard. Every caller has to follow: this file's four calls, the stitching function's encode mapping, the imaging code's byte multiply, the annotation point getters and setters, and the crop-box code. Since these are internal, the build should catch any call site I miss, but I still need to check the files not in front of me.

Because behaviour must not move, a test should evaluate sampled functions with m of 1, 2 and 3 against known outputs. It should include an input outside the domain, which should clamp, and a degenerate domain pair, which should map to encode[2j]. It should also cover a stitching function across a bound, confirming results match before and after.